The `ConvertUnderline` enum-like type declares its `CONST_NONE`, `CONST_SINGLE` and `CONST_DOUBLE` instances, but they are never created, so code using them gets null. They should each hold a real instance for their variant, so underline conversion behaves correctly.

Right now `ConvertUnderline` has three static readonly fields, `CONST_NONE`, `CONST_SINGLE` and `CONST_DOUBLE`, declared without initializers. A readonly static in C# can only be set in a declaration or a static constructor. I should check whether a static constructor for this class exists. If none does, they stay null forever, and any lookup or comparison that hands them out produces null or a null dereference. The fix is to give each an initializer calling the private `ConvertUnderline(int variant)` constructor with 0, 1 and 2 in declaration order. Sibling types such as `ConvertSubSup`, `Strike`, `SubSup` and `Underline` have the same gap and get the same treatment.

I prefer inline initializers over adding a static constructor. They keep each value next to its name and match the pattern used across the other types. There may be a static constructor meant to set these fields. If so, it needs a look so the fields are not assigned twice with conflicting variants. A test should check that each constant is non-null and carries variant 0, 1 or 2 respectively.